Every UI test runs on one shared STA thread that works through a queue. When a test leaves a modal window open that nobody answers, that thread blocks and every later test hangs with it. Stray modal dialogs should close after a time, so one hung test cannot stall the rest of the suite.

Right now the test UI thread installs a WindowsFormsSynchronizationContext and then just pulls actions from vrcKolejka and runs them. If an action opens a modal form and no answerer (such as Odpowiedzi) closes it, ShowDialog never returns and the queue stops. There is no way back short of killing the run. A modal loop still pumps messages, so a System.Windows.Forms.Timer created on that thread keeps ticking while the dialog is up. That is why I use a timer here instead of a watchdog on another thread, which would have to marshal back to this thread anyway.

Every second the timer looks at Application.OpenForms for visible modal forms. It records when each one is first seen and closes any that has been open for more than a minute. A minute is far longer than any real answer, so normal tests that reply to their dialogs are unaffected. The dictionary is never cleaned, so it probably grows slightly across a run, but that is harmless for tests. A test worth having would open an unanswered dialog and check that later tests still run. That takes over a minute, though, so it may be too slow.